The FIELDFILTERITEM tab on the object card has drifted out of step with the other row-collection tabs, such as DOCEVENTS, DOCUIEVENTS, FIELD and UCCHECK_INTERVALS. It imports namespaces and refers to a row collection control type, an active-item kind and a layout kind that the sibling tabs are moving away from.

The tab should build against the row collection control at its current location. It should tell the host it is the active item in the same way every other row-collection tab does. It should also pick its saved layout with the same grid layout kind as those tabs, so the host and the layout files treat all these tabs alike.

Right now the tab builds its grid in InitializeComponent as BELLERIA.GUI.Win.RowCollection.RowCollectionControl and declares the field with that same type. It brings in the DocumentControl, RowCollection, FieldControlRow and FieldControlEnum namespaces. After loading, if the tab is Focused, it raises Rise_OnItemSelect with ActiveItemType.rowcollectiontab. It builds its LayoutHelper with LayoutTypeEnum.FORM. Each sibling tab uses a different name in those two places: Tab, ITEM_SELECTED, rowCollection or DocumentView for the active item, and TabOnObject, GUI_CARD_TAB_2, short_view or RowCollection for the layout. They are all converging on IRowCollectionControl and Grid, so this tab has to do the same. Otherwise the host gets a kind it probably no longer expects, and the layout file name is probably built from a layout kind the others have dropped.

For the control type I will use the fully qualified BELLERIA.GUI.Win.RowCollectionControl in both the designer code and the field declaration, which is how the other tabs now write it. I will not try to keep the old namespace imports working through a type alias. The designer file is regenerated from the declared types, so an explicit name there holds up better than an alias. I will drop the four stale using directives. I will also add an alias that binds RowEventArgument to BELLERIA.GUI.GUIEvents.RowEventArgument, as the siblings do. That alias probably exists because another RowEventArgument is visible through BELLERIA.GUI.Win.Common or the enclosing namespaces, and the alias settles that ambiguity.

The focus guard stays exactly as it is: a tab that finishes loading in the background still must not take the active item. Only the kind that is reported changes. Switching from FORM to Grid probably changes layoutHelper_.FileName, and through it SettingsFile. If so, a layout a user saved under the old name will not be found and the grid will open with its default layout. I still need to check how LayoutHelper builds the name and whether that is acceptable. I also need to look for any other code that still refers to the old enum members or the RowCollection namespace, because the remaining OnTab controls have to move in the same step.

A test should check that a Focused tab raises OnItemSelect with the IRowCollectionControl kind once loading ends, and that an unfocused tab raises nothing. It should also check that SettingsFile matches a LayoutHelper built with Grid for FIELDFILTERITEM, and that InitializeComponent creates the expected RowCollectionControl type.